The Bavlnkovač tests kill restarted programs with their own scan of /proc command lines. The startup tests now need the same clean-up for the start menu that a program launches. I want one shared way to end programs started from a given exe, used by every test, rather than copies of the same scan.

EndRestarted in BavlnkovacTests waits a second. It then walks Process.GetProcesses, reads each /proc/<pid>/cmdline, splits on NUL and kills any process whose arguments include bavlnkovac.exe in the given folder. Errors are swallowed. The new startup tests also need to end start.exe after intro or handleiding launches it, and they also need to know whether it was running at all. Copying the loop a second time would spread the same fragile /proc logic around. So I'm moving it into Harness as EndStarted(exe). It returns whether any match was found, so a test can assert that the menu was started.

EndRestarted keeps its one-second sleep and its path building. It just delegates to the shared method and ignores the return value, which leaves its behaviour the same. System.Diagnostics is then unused in this file, so that import goes. Harness takes System.Linq for Contains. The tests should pin down that EndStarted reports true only when a process with that exact exe argument existed.